The bird import control switches on the database type using enum member names (MSSQL, PostgreSQL) that don't match the eDBMS naming used elsewhere, so the code doesn't build against the current enum. The import needs its progress dialog behaviour restored on SQL Server and PostgreSQL.

In ctlImportBirdBase the DoWork path checks Me._App.Database.DBMS twice. The first check decides whether to create and show frmProgress, and the second decides whether to close it in Finally. Both test Enums.eDBMS.MSSQL and Enums.eDBMS.PostgreSQL. Other classes around the project are being moved to the prefixed members eSQLServer, ePostGreSQL, eOracle, eAccess and eMySQL, so these old names probably no longer resolve. I'll rename both Case labels to eSQLServer and ePostGreSQL.

The two Select blocks must stay in step. The closing block relies on frmProgress having been set whenever its condition holds. If I rename only one of them, CloseProgress could run on Nothing, or a dialog could be left open. Every other DBMS still leaves the method early, so their behaviour doesn't change. A test should run the import on SQL Server and on PostgreSQL and check that the dialog opens and closes. It should also check that no dialog appears on Access.